On the hunting level, a frag grenade thrown among the CPU soldiers does them no harm. Bullets hurt them, but blasts pass over them, so a grenade never counts as a kill. The soldiers should take frag damage the way they take bullet damage, and one frag that lands within reach of all three should kill all three. Each soldier also needs its own name so that the blasts reaching each one, and the tests that pick out one soldier, can tell them apart.

Today BuildHunting places three soldiers at fixed offsets from INIT_POS_ROCK, and every one is made through Enemy with the same name, "Hunted". Enemy gives each one a CapsuleCollider with a 1 m centre offset and a 0.4 radius, plus a SoldierAI. SoldierAI only takes bullet damage. The frag's damage arrives through GrenadeFrag.On_Damage_Grenade, and nothing on the soldiers listens to it. So I am making SoldierAI subscribe to that event in OnEnable and unsubscribe in OnDisable. It will apply the damage when the collider that was hit belongs to its own root transform.

For the body I am switching to a CharacterController with the same centre and radius. Its capsule still serves as the hit shape for bullets, and it is probably what the blast's overlap query expects to find on a character. I need to check that the frag's hit test really reports that collider and not something else. I also need to check that a CharacterController does not change how the soldiers' movement or the sniper setup behaves. A second collider added next to the capsule would risk being hit twice by one blast, which is a reason to replace it rather than add to it.

I am naming the soldiers "Hunted1" to "Hunted3" by looping over the places array with an index. The dialog test that used GameObject.Find("Hunted") has to move to "Hunted1". A new grenade test should throw a frag on the hunting level and assert three kills in SinglePlayerNumberOfKill. That pins down that every soldier is reached and that each one is counted only once.